From the admin screen, the curriculum hour sheet should also work for the whole school: one file with a page for each grade from 1 to 6. Each page should show per-term hours and band totals checked against the standard hours, so staff can review every grade in one document.

The per-grade hour sheet, a file named like 3학년_교육과정_시수편제표.hwp, is probably produced by the same button2_Click handler. On the admin form (Adm), that handler should write one combined 교육과정_시수편제표.hwp. I need to check how the generator loops over grades and make sure each grade gets its own page in order, reusing the per-grade table logic so the two outputs cannot drift apart.

The test starts a fresh TestData folder, shows Adm, and runs button2_Click. It reads the cells and drops empty ones. The three-character grade headers must appear exactly as 1학년 through 6학년. The eight cells after "1학년 1학기" must be 112, 64, 32, 48, 96, 42, 394 and 5. The last page matters most. I look up the last occurrence of "5~6학년 계", "기준 시수" and "증감", and the ninth cell after each must be 2176, 2176 and "⋅". That pins the totals row and the equal-to-standard marker to the final page rather than an earlier grade's page.